On the maintenance form, the ICMS substitution base field (edtContribIcmsSubstBase) shows four decimal places until the user enters it to edit. Then the value appears rounded to two decimals. Editing should keep the same four-decimal precision so that users see and keep the exact stored value.

For edtContribIcmsSubstBase, the display format is "N04" and the input mask is "N04", but the edit format is "N2". When the editor gains focus it probably reformats the value with the edit format. A base like 123.4567 then shows as 123.46, and the stored value may be rounded if the user leaves the field without changing anything. The mismatch between the edit format and the other two settings is the cause. The fix is to set EditFormat.FormatString to "N04" so all three agree. I am not loosening the mask or the display format, because those already express the intended precision.

This is a designer-only setting, so no logic changes. The MaxValue and the editor buttons stay as they are. A manual check should cover a value with four significant decimals and confirm that it survives focus and blur unchanged. It is also worth checking whether neighbouring ICMS fields on this form have the same "N2"/"N04" mismatch.